The model factory for the data type package picks what to create, and how to convert enum values to and from strings, by switching on bare classifier ID numbers. Nothing ties those numbers to the classifiers they stand for. If the package's classifiers are reordered or one is inserted, the factory quietly builds the wrong object or uses the wrong enum converter, and saved values may not load back. The factory should name each classifier it handles, so it stays correct when IDs shift, and so a reader can see which classifier each branch serves. Behaviour for today's IDs must not change.

Right now the factory has three switches on getClassifierID. The first maps IDs 1 to 3, 5 to 13, 15, 16 and 17 to the matching create methods, such as createBaseUserDefinedFunction and createValueRange. The second maps 18 to 33 to the FromString methods for the enums and their Object wrappers, and the third maps the same range to the ToString methods. Each branch is correct only because someone once lined the number up with the classifier by hand. The comments around these switches already warn that a mismatch makes a package uncreatable, or leaves written values unreadable.

The root problem is that the numbers carry no meaning of their own. If a classifier is added in the middle of the package, every later ID moves by one. These switches would still compile and would then call, say, createSimpleType for what is now an Expression. The switch utility class in the same package has the same pattern. Its comments say that a wrong ID casts to the wrong type and throws InvalidCastException. So I am making the same change there, so both files follow one source of truth.

I will replace each literal with the matching named ID on TypePackage, for example BASE_USER_DEFINED_FUNCTION, SORT_DIRECTION and SORT_DIRECTION_OBJECT. I could instead dispatch on the EClass or EDataType instance itself, or build a lookup table keyed by classifier. Both would change the shape of the factory, and the rest of the code is built around these switches. Named constants keep the structure, the ordering and the default behaviour exactly as they are, and only change what the case labels say.

C# has a constraint here. Case labels must be compile-time constants, so the TypePackage members I use must be const int and not static readonly fields. I still need to confirm that for every name. I also need to check, one by one, that each constant holds the value the literal has today: 1 for BASE_USER_DEFINED_FUNCTION, 17 for VALUE_RANGE, 18 for AGGREGATION_BEHAVIOR, 33 for SORT_DIRECTION_OBJECT, and so on. The point of the work is that behaviour does not change for current IDs. If two constants ever shared a value, the compiler would now reject the duplicate case, which is a useful safety net.

Some IDs deliberately stay without a case in the create switch. In the switch utility, 0 is ABSTRACT_ELEMENT_MAPPING and 4 is DATA_TYPE, and I am not giving them create branches here. ID 14 also has no branch. Whatever the default path does for those IDs stays as it is. I am only relabelling existing branches, not adding or removing any. The enum and Object data type branches stay paired in both string switches. The FromString and ToString switches must use identical constants, or a value would serialise under one enum and parse under another.

A test should pin the mapping down rather than the numbers. For every concrete classifier in the package, passing its EClass to create should return an instance of the matching interface. For every enum data type and its Object variant, converting a value to a string and back should give the same enumerator. A check that the IDs the package reports match the constants used in the switches would catch any future renumbering that leaves the labels stale.